The document-processing services no longer agree on how to call the shared logger's GravarLog. Each file passes named arguments under its own set of names: CodigoServico and Subrotina here, codigoRotina, exception and tipoProcesso elsewhere. These do not match the logger's single current parameter list, so the project cannot build.

I want every GravarLog call in the MDe download and thread-control code brought onto that one signature. Each log entry should keep the same information: document type 141, sequence number, group, company, branch and unit, the exception, and the Windows event log and source.

Right now the MDe download routine logs each outcome through plog.GravarLog using named arguments. The outcomes are the key already being available, the EDIWS download returning an error, the download succeeding, the manifestation not being found, and exceptions. The argument names are CodigoServico, Subrotina, GrupoReferencial, EmpresaReferencial, FilialReferencial and UnidadeRederencial (misspelled), plus Exception, EventoWindowsLog, EventoWindowsFonte and GravarEventoWindows. The thread-control code passes Rotina: "REMOVIDO" or "ADICIONADO" as a status tag. None of these names exist on the logger's current parameter list, so every one of these calls fails to compile. Sibling services have the same problem under different names, such as codigoRotina, exception/Evento/EventoFonte, errorDescription and tipoProcesso. That suggests each file drifted separately against earlier versions of the logger.

The fix is to move every call site onto the logger's p-prefixed names. CodigoServico becomes pTipoDocumento, still 141. Subrotina becomes pNumeroSequencia, and the four referential ids become pGrupo, pEmpresa, pFilial and pUnidade. The exception goes in as ex, and the event-log pair becomes pEventoWindowsLog and pEventoWindowsFonte. GravarEventoWindows becomes pGravarEvento. The logger has no dedicated field for a thread status tag, so "REMOVIDO" and "ADICIONADO" go into pCnpjCpfCodigoEmissor. That keeps the marker visible in the stored row, and it matches what the MDFe and auxiliary-data controllers do with the same tag.

I could instead add overloads or aliases to the logger that accept the old names. But each file uses a different vocabulary, so the logger would end up carrying several parallel parameter sets that all mean the same thing. Converging on the one signature that already exists is cleaner. The values passed stay identical, so what gets persisted should not change, apart from the point below.

One behaviour change needs a deliberate choice. The catch block in the MDe thread-control method logged the exception with EventoWindowsLog and EventoWindowsFonte but no explicit flag to write to the Windows event log. I'm adding pGravarEvento: true there, in line with the outer catch of the download routine and the MDFe controller. That means thread-control failures now reach the Windows event log too, which I think is the intent. I'll also keep the existing null checks on plog around these calls as they are.

Beyond this file, every other GravarLog caller has to be converted the same way. That includes the lote-return processing and its GravarLogDocumentoAutomatico call, the MDFe processing, and the auxiliary-data and GNRE controllers. Callers that pass arguments by position need extra care. In the auxiliary-data controller, the long run of nulls before ex must grow to match the current parameter count, or ex and the event-log values will land in the wrong slots without any compile error if the types line up. While I'm in these files I'll drop the using directives that nothing references any more. I still need to sweep the rest of the solution for callers that use the old names.

The build is the main check: once it compiles, the named arguments are correct. Beyond that, a test with a capturing logger should drive the download routine through the not-found and EDIWS-error branches. It should assert that each entry records document type 141, the event's sequence, group, company, branch and unit, and the right log level. A second test should throw inside the thread-control loop and check that the Error entry carries the exception and requests a Windows event write. A third should confirm the REMOVIDO/ADICIONADO tag lands in pCnpjCpfCodigoEmissor.